The form-test base class gets in the way of the new welcome-page and self-update tests. When a wait times out, the failure says only "timed out", with no hint of which window was left open and blocking. Also, calling a private program method with string arguments can bind to the wrong helper overload. Timeouts should name the open forms, and method calls should resolve as intended.

In FormTest, Until loops until done() holds, pumping events and sleeping 20 ms, and asserts elapsed time against ms with the bare message "timed out". The welcome tests wait on things like the SD page appearing or a log line showing up. When such a wait fails, the usual cause is an unexpected form, such as a message box or another window, sitting on top. So I'll add the type names of Application.OpenForms to the assert message. That needs Cast and Select from System.Linq, and I still need to check that the file imports it.

The instance Call(string method, params object[] args) and the static Call(object target, string method, params object[] args) share a name. A call like Call("m", "x") fits both, since a string is also an object, so it can be ambiguous or pick the wrong one. Renaming the static overload to CallOn removes the overlap, and it is smaller than changing call sites. The instance Call and Sd must forward to CallOn. Any other callers of the static form need a search. The existing tests exercise both paths.